When an input is deleted, its connection entries are gathered from `ProcessBlock.SetConnectList()` and then filtered with an `OfType<ConnectEntry>()` cast over the global view item. The input is removed through `GetTable().Inputs`. These routes can drift from the connection list and input list the global view item actually owns. Deletion should read and modify those owned lists, so that connection counts and input removal stay consistent with what the rest of the editor sees.

Right now `Connect()` builds `data` twice. First it calls `ProcessBlock.SetConnectList()`, and that result is thrown away immediately. Then it reassigns `data` with `m_globalviewitem.OfType<ConnectEntry>()`. It counts entries whose Targets include this input's port, and an entry that lists the port twice still counts once. Both removal branches then take the input out through `GetTable().Inputs`. In the branch that detaches, this happens after `eraseConnectEntry` and removal from `m_inputelements`. In the below-threshold branch, it happens without detaching first. The erase logic elsewhere is moving to `WELVIREL4000ConnectEntryList` on the global view item, so counting here has to read the same list or the two will disagree.

I'll start `data` as an empty list so the stray `SetConnectList()` call goes away. I'll take a snapshot with `WELVIREL4000ConnectEntryList.ToList()`, because `eraseConnectEntry` mutates the underlying list during removal. I'll route input removal through `KDFContent.TKDIMTInList`. Whether `GetTable()` and `SetConnectList()` have other callers still needs a look. A test should check that deleting a connected input leaves neither its entry nor its input in those lists, and that the refresh still runs last.